Joining WAV files gives a wrong result in some cases. When the output file already exists and is longer than the new join, old bytes stay at its end. The RIFF size in the header is wrong. A second join in the same process can come out wrong. When a join fails, nothing says why. Joined files should be correct whatever came before, and failures should carry a reason.

`WriteHeader` opens an existing output file with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter new join leaves the tail of a longer old file behind. Opening it with `FileMode.Create` fixes that. It also makes both branches of the existence check identical, which I can tidy later. In `Merge`, the RIFF size `res.length` is the sum of each source's `length`. That value is probably each source's own RIFF size, so every source's header overhead gets counted again. The right value is 36 plus the total of the `DataLength` values, the same layout the written header uses.

`Engine.GlobalDataLength` is static and probably accumulates across joins. Today the caller has to reset it, and the tests do. `Merge` should reset it itself, next to `ErrorDetail`, so repeated joins in one process work. The catch block prints the failure but discards the exception. I'll append `ex.Message` to `Engine.ErrorDetail`. Tests should cover three things. A join over an older, longer output, after an earlier join, should give a RIFF size of 36 plus the data bytes. The test helper should stop resetting `GlobalDataLength`. A missing source should show up in `ErrorDetail`.